The puzzle result screen always reports that the stage was solved, even when cubes are left. The share text should say "failed" when cubes remain. The random placeholder score shown at startup must also never look like a clear.

Right now the share string built in the result update always says "I Played CUBELE TUME mode and solved Stage '…'", whatever restCube holds. A player who runs out of moves with cubes remaining would then post a false claim. I'll pick the verb from restCube: "solved" when it is zero or below, "failed" otherwise. I use <= 0 rather than == 0 so that a negative count also reads as a clear. Everything else in that branch stays as it is: the null checks on CubeleCreateStrategy.i and its stage, and the Next-button logic.

Start also seeds the labels through SetScore with random values. The cubes-left argument could be zero or negative there, which would now look like a clear and might trigger achievement reporting elsewhere. So I'll limit that argument to Random.Range(1, 9999999) and update the comment. I still need to check where achievements are actually reported. A test should confirm that restCube 0 gives "solved", a positive count gives "failed", and the startup placeholder never counts as a clear.